The Framework.Mvvm code has local names that hide what they hold. In SetValues the loop variable over a list of TypeStringObject is called keyValuePair, though it is not a key/value pair. The float branch stores its parsed float in a variable named integer, copied from the int branch. Other files have similar throwaway names such as temp, n, s, vobservable and aEqualsObj. This makes the binding code harder to read and review. The names should describe their contents, and behaviour must stay exactly as it is.

SetValues walks a List<TypeStringObject>. For each item with a non-empty Name it looks at Type. A Bool value is compared to bool.TrueString, ignoring case. A Float value is parsed with float.TryParse using NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, with 0 on failure. An Int value goes through int.TryParse, also with 0 on failure. Anything else is stored as a string. When HasSet is true, each branch also registers a "Set" + name action. The logic is fine; the trouble is only the names. The loop variable is called keyValuePair, which suggests a dictionary entry. The float branch names its out variable integer, which is plainly a copy-paste from the int branch and misleads anyone reading it.

I'm treating this as a pure rename, not a restructure. I rename keyValuePair to entry and the float's integer to floatValue. The int branch keeps integer, since there it is accurate. The other files get the same treatment. In the SetAction/Set/Get family, n and s become observableName, temp becomes observable, and v becomes value. Elsewhere, vobservable becomes observable, aEqualsObj becomes valueA, and the registry's _container becomes _observablesByType. All of these are locals, private fields or parameters, so callers passing arguments by position are unaffected.

The one thing to check is whether any caller uses named arguments such as n: or v: on the public Set, SetAction or Get methods. If so, those calls need updating, so a project-wide search is in order. Each renamed out variable must stay scoped to its own branch so the int and float branches don't clash. Tests should confirm that SetValues still parses "1,234.5" under the invariant culture, defaults bad input to 0, treats "TRUE" as true, and registers Set actions only when HasSet is true.